The "WorldCanvas" objects that the StoryLine and District scene setups build keep whatever render mode their Canvas already has. They are meant to sit in the world like world-space UI. The district buttons and the district map should render and project as world-space, so that tutorial hints placed over them line up.

Both StoryLine and District fetch the canvas with Asleep("WorldCanvas") and then hang district buttons, quest-point indicators or the DistrictMapView under it. Nothing here sets the Canvas render mode. So the "world" canvas is only world-space if something else configures it, and it may instead take Unity's default render mode. The tutorial hint code picks its projection camera from canvas.renderMode, treating a screen-space overlay canvas as already in pixels and projecting everything else through a camera. Elements on a canvas with the wrong mode would get hints in the wrong place.

I'll set renderMode to RenderMode.WorldSpace right after fetching the object, in both setups. That keeps the fix next to where each canvas is built, instead of inferring the mode later. I should still check whether other scene setups use a "WorldCanvas" that needs the same treatment. A test should check that both setups leave that canvas in world-space mode.